When a message has a null repeated field and we deserialize into it, the decoded elements are lost. Examples are SuperScriptPush.s2c_data, TalentDetail.curDesData and reqItems, and Team.teamMembers. The reader builds a fresh list, fills it, and then drops it, so the field is still null when reading finishes. After deserialization each repeated field should hold every element that arrived on the wire. When the instance already has a list, new elements should still be appended to that existing list. The same fault seems to run through all of the serializer code and should be fixed everywhere.

Each repeated-field case in the read loops works the same way. It makes sure the object exists, copies the property into a local `list`, creates a new list when that local is null, and then drains the run of consecutive same-numbered entries with TryReadFieldHeader. The new list only ever lives in the local. When the property was null, the elements go into a list that nothing references, and the caller gets back an object whose field is still null. When the property was already populated, the existing list is appended to as intended, which is why the bug only shows up on fresh instances.

My fix is to assign the new list to the property in the same expression as the local, for example `list = obj.s2c_data = new List<...>()`. I considered setting the property after the do-loop instead. That is no worse here, because a repeated field that is not adjacent comes back through the same case later. Assigning first means the second pass finds the same list and appends to it, as it would with the later assignment too. It also keeps the existing append-to-pre-populated behaviour exactly as it is.

Every generated reader with this pattern needs the same one-line change. That includes the packed/unpacked int list on SkillBasic.canUpgrade, the string lists like c2s_ids, and the tmp-style variants. I still need to check the remaining serializer files for the same idiom. Tests should cover three cases: a round-trip into a new instance with a null list yields all elements, a stream with field entries split by other fields collects every element into one list, and reading into an instance with a pre-filled list appends rather than replaces.